The exporter's shared constants are scattered and inconsistently named. The BTL processing type for a plain cut is spelled differently from its siblings ValleyCut and RidgeCut, and the default export file name is not available as a ready path fragment in the part-cut exporter. I want the cut exporter aligned with a single, consistently named constants set in ExportConstants so the code reads uniformly and keeps compiling as that set is reorganized.

PartCutExporter builds its cut processings with ExportConstants.BTLProcessingsTypes.CUT in two places: the plane-side cut and the fixed side-2 cut built from list3. Both use a ReferencePlane(0, 0, 0, 100, 0, 0, 0, 100, 0). Nearby, the same enum is used as ValleyCut and RidgeCut, so CUT is the odd one out. Since BTLProcessingsTypes.CUT is being renamed to Cut alongside the other constant cleanups (eventTypes.INFO and ERROR, ExtraParameterTypes.Empty, logExtension), these call sites have to follow or the build breaks. I am renaming rather than adding an alias so there is only one spelling of the member.

I also want the default export file name as a path fragment inside the class. I will make it a private static readonly string built from Path.DirectorySeparatorChar plus ExportConstants.defaultExportFileName. That way the separator is platform-correct and nobody hard-codes a backslash when joining it to an output folder. This is a static field initializer, so defaultExportFileName must be static and set by the time the type initializes.

One risk needs a look before I call this a pure rename. If the processing type's enum name is ever written out through ToString into the BTL file, the output would change from "CUT" to "Cut". A test should check that a simple cut still exports with the same processing name and parameters (DistanceX, DistanceY and the rest) as before.